The table definition for the programming event log calls its base constructor with ENDBTableState.Normal and builds its columns with ENDBDataType.Int and ENDBDataType.VarChar. These names don't match the enum members the rest of the PMU table classes use, so the definition is inconsistent and probably won't compile. It should use the same table state and data type names as its siblings, with no change to the schema.

EDProgrammingEVVANIXEvent passes ENDBTableState.Normal to its base constructor. Its two columns, LOG_EVENT_COUNT and LOG_EVENT_USER (width 12), use ENDBDataType.Int and ENDBDataType.VarChar. The other table classes I'm fixing alongside it use DATA, ptCurrent, All, StaticData, TYPE_INT, dtInteger and dtString, so every file has its own spelling. The common form they're moving to is ENDBTableState.Created, ENDBDataType.Integer and ENDBDataType.Varchar. The fix here is to use those three names, to match.

I want the column meaning to stay exactly as it is. The count stays an integer and not a key. The user column stays a 12-character varchar. Both keep their false/false flags, and the version argument stays 1. Whether Created behaves like the old state when the table is created or upgraded still needs a look. Other table classes may still use the old spellings, so a project-wide build is the real check. A test should pin down that the table builds with two columns of these types, and that the user column has width 12.